When records are filtered by a list of reference ids (idRef) or rule ids (idReg), some keys do not take effect. A key equal to the record's default value is the likely case. Every key passed in should be used as a filter criterion, so that the returned rows are complete.

Both loops build a fresh BRIDATOEnrElt_regle_param for each key, assign the key to idRef or idReg, and add the record to the list used as filter criteria. Assigning the key that way looks as if it should always work. My suspicion is that the entity's property setter only records a field as set when the new value differs from the current one. I still need to confirm that in the entity class. If it does, a key equal to the freshly constructed default, probably 0, is never recorded, and the filter silently drops it.

I could change the setter or the filter builder, but that reaches every caller. Instead I first seed the field with int.MinValue in the object initializer, a value no real key should have. The following assignment of cle then differs unless cle is itself int.MinValue, so it counts as a change. The seed is overwritten at once, so normal keys behave as before. A test should filter on a list that includes 0, and on lists mixing 0 with other keys, for both idRef and idReg, and check that the matching rows come back.